The room description has two problems. Loose objects in the "You see ... here" sentence are named only by item name, first quantity text and count, ignoring how they were placed. A feature's completed-state text can also appear before the player has carried out its action.

Right now the visible-items query drops separately listed instances and anything inside a container, then groups the rest by ItemDefinitionId. Each group goes through FormatItemName, using the first instance's QuantityText, the definition's Name and the group count. That throws away whatever the placing spawns say about the objects. I want a group-level formatter that gets the whole group, its definition and the sourceSpawns. That way wording can come from placement instead of from an arbitrary first instance. Keeping the formatter per group, rather than splitting the group, keeps the existing filtering and the FormatContentsList joining the same.

For features, a feature's action is recorded as a story flag keyed "feature-action-{id}". I'll add a small predicate that suppresses the completed description whenever no such flag exists. The feature-rendering path probably needs a look to call it.

Tests should cover two things. A grouped placed object should be described from its spawn data. A feature's completed text should be absent until the flag is set, and present after it.